The startup error handler builds the quoted command-line argument string in a local named `str`. The name says nothing about what the value holds, which makes the logging code harder to read and maintain. The variable should get a descriptive name, and the logged output must stay exactly as it is.

When startup fails, the catch path makes sure `LaunchProgram.APPDATA_PATH` exists and opens `LaunchProgram.LogFile` with `File.CreateText`. It joins `cmdLineArgs` with `", "` and wraps the whole string in quotes, storing the result in `str`. It then writes a timestamped error line that includes that string and `ex.ToString()`, closes the writer and sets `exitCode` to -1. The only problem is the name `str`, which tells a reader nothing. I rename it to `quotedArgs` because the value is the arguments, quoted and comma-joined.

This is a pure rename inside one block. I change the declaration and its single use in the `WriteLine` call, and I keep the string construction and message format exactly as they are, so the log file contents stay identical. The local is scoped to this block, so nothing outside it should reference it. A test that forces a startup exception should still find the same log line, with the arguments quoted and separated by `", "`.